The ad timer methods in CAdvertiseUI (InitAdState, CalculateAdTime, StartAD, ReleaseAD, ChangeButtonImg) take a string parameter called `name`. The parameter is really the base sprite name for the ad button, and ChangeButtonImg appends "_1" to it for the timer state. Inside a component, `name` reads like the object's own name and hides that built-in member, so readers can't tell what callers should pass. Rename the parameter so its purpose is obvious and it follows the project's prefix naming style. Behaviour must stay exactly the same.

Every public method in this class takes a `string name` alongside a `ref CLocalSave.LocalDate date`. The string is only ever used to pick a button image. InitAdState and CalculateAdTime pass it down to StartAD or ReleaseAD, and those call ChangeButtonImg. ChangeButtonImg calls `_DEF.ChangeUIButtons` with either the string plus "_1" when m_isTime is set, or the string unchanged otherwise. So the value is a base sprite identifier, not a name in any general sense.

The problem is readability and shadowing. CAdvertiseUI derives from CDialogUI, which probably sits on a MonoBehaviour, so `name` in these methods hides the inherited object name. A later edit could easily mix the two up. The project already uses Hungarian-style prefixes, like m_nReward, m_isTime, m_fDelay and nSubTime. A matching companion cleanup renames `temp` to `goSlot` in CMailSlot. Calling the parameter `sBtnSprite` says both the type prefix and the role. I could instead write `this.name` where the member is meant, or leave a comment. But nothing here reads the member, and a comment doesn't stop the confusion at call sites. A rename is the smallest honest fix.

The rename has to cover all five methods and every place inside them that forwards the value. That means the ReleaseAD calls in the year, month and expired branches of InitAdState, the StartAD call, the ReleaseAD call in CalculateAdTime when date.Time drops to zero or below, the ChangeButtonImg calls in StartAD and ReleaseAD, and both branches of ChangeButtonImg. If one inner use is missed, it quietly binds to the inherited `name` instead of failing to compile. That is the exact hazard I'm removing, so I'll check each body carefully rather than rely on the compiler.

Callers pass the value by position, so they probably need no edits. I still want to search for named-argument uses like `name:` in other scripts, because those would break. Nothing else changes: the 15 * 60 default in StartAD, the Save calls, the text toggling and the "_1" suffix logic all stay as they are.

There are no unit tests around this UI code. The check I need is that the project compiles and that the ad button still switches between the plain sprite and the "_1" sprite across a timer start, countdown and release. I'd also confirm that no reference to `name` remains inside these methods.